Older rows in the database hold accented text that was saved with the wrong encoding, so names show up as "JosÃ© da ConceiÃ§Ã£o" when they should read "José da Conceição". We need a repair that fixes this damaged text. It must leave real text that only happens to contain such letters, like "SÃO PAULO", unchanged. It must also keep each original value so a wrong fix can be undone.

The damaged values are UTF-8 bytes that were read as a single-byte encoding, which is why "é" turns into "Ã©". Replacing known letter pairs would be simpler, but it would also break genuine words that contain "Ã", and Portuguese uppercase text such as "SÃO PAULO" is full of them. So I treat a value as broken only when it shows one of the indicator letters and the round trip works: take the value back to single-byte form, then decode it strictly as UTF-8. If that decode fails, as it does for "Ã" followed by a plain "O", the value is real text and stays as it is. Whenever a value is rewritten, the old text goes into codificacao_dados_backup, keyed by table, column and record id.

The test puts both cases into one cliente row. It runs CorrigirDadosLegados on a Conexao it opens itself and closes in a finally block. It then checks three things: nome is decoded, cidade is untouched, and the backup row holds the exact original nome. That Conexao has to reach the same server the fixture uses. So Conexao.ObterServidor now defers to PrimeiroAcessoService.ObterServidorConfigurado and drops its own cache, which means both read servidor.txt the same way.